DoctorEntity has small readability problems that make it harder to review. The address guard in AddOrUpdateAdress checks `regionId is not null` twice, which looks like a copy slip and leaves readers unsure whether another field was meant to be checked. The random-string helper also uses vague local names like `chars` and `chArray`. I want the file cleaned up with no change in behavior, in line with the same tidy-up happening across other domain entities and managers.

In AddOrUpdateAdress, the condition tests `regionId is not null` twice and then checks that `regionName` is not blank. The repeat is harmless, but it looks like a missing check. I compared it against the value object call, which needs `regionId.Value` and coalesces every name with `string.Empty`. Only the region id and region name gate creating the address, so removing the duplicate keeps exactly the same truth table. A null id, or a null, empty or whitespace region name, still leaves Address null. Adding a check on city, state or country would change behavior, so I leave that alone.

The random generator sets the first three slots to a lowercase letter, an uppercase letter and a digit. It fills the rest from the combined alphabet and appends "*". The name `chars` hides that it holds only digits, and `chArray` says nothing useful. I'm renaming them to `digits` and `result`, which matches the RandomString helper in the insurance provider code. That helper also hoists the combined alphabet into one constant. I could do the same here, but I'll keep the inline concatenation to limit this to a rename. The output contract stays the same: `length` random characters plus "*", and a `length` from 0 to 2 still fails when indexing the array. A test should check that the address is null for a missing id or a whitespace name and is set otherwise. It should also check that the generated string ends with "*" and starts with a lowercase letter, an uppercase letter and a digit.